When a report data definition is a copy of another, comparing the two in reverse does not report the rows that the copy lacks. It walks the copy's own rows again and can flag rows that actually match. Reverse comparison should report only rows missing from the copy, so copied definitions show accurate deletions.

Today GetDataDefChange always iterates the rows whose RptDefID equals rptDefId and matches them against duplicateOf, whatever the value of reverse. A reverse pass therefore never looks at rows that exist only in the base definition, so deletions cannot be found. The else branch is also commented as handling "no matching key found, or reverse comparison". That means rows that do match can still fall into the add/delete path whenever the preceding branch is not taken in reverse mode. I want the reverse flag to swap which definition is walked and which one is searched. I also want the change record produced only when the key lookup (by) finds nothing in the other definition. Swapping the two ids inside the function keeps the caller's argument order the same. Any code around it that reads rptDefId or duplicateOf to fill in the Left and Right IDs or the change type probably stays as it is.

The edge case that matters is the reverse pass: rows that differ only in value must not appear twice, once as an update and once as an add or delete. A test should build a base and a copy with one unchanged row, one changed row, one row only in the copy and one row only in the base. Running the forward pass then the reverse pass should give exactly a C, an A and a D entry, each with the copy on the left. I should also check that these changes reach the report analysis, probably through the new call in the probe.